Word and Excel detection, and creating the Office application for conversion, call the framework's ProgID lookup directly in two places. I want both to go through one project-level lookup so it can be supplied per platform, for example by a stub where COM registration isn't available. The conversion flags and the conversion path should still work as they do today.

Right now, startup sets g_bWordConv and g_bExcelConv by asking System.Type.GetTypeFromProgID for "Word.Application" and "Excel.Application" under On Error Resume Next. A flag copies g_bPrtProg only when the type comes back non-Nothing. Later, the conversion routine calls Type.GetTypeFromProgID(wk) and hands the result to Activator.CreateInstance. Because both calls are qualified to the framework type, they can't be swapped out. The project keeps Win32 pieces in partial modules under stubs\Win32, so I will route these calls through an unqualified GetTypeFromProgID that probably lives in one of those modules. I'm not adding a wrapper class or an interface, because the project's Win32 calls already use plain module functions.

The replacement has to keep the framework's contract. It returns Nothing for a ProgID that isn't registered, because the detection checks test for Nothing. I still need to check that nothing else in the project calls the qualified form. A test should pin this down: with neither ProgID registered, both flags are False. With one registered and g_bPrtProg True, that flag is True.